The player status values read like commands (Play, Pause, Stop) rather than describing the state the player is in, which makes status checks in the remote's commands confusing to read next to the actual Play(), Pause() and Stop() methods. The status set should name states instead, with the idle state described as ready rather than stopped. The restart command, and everything else that inspects the player's status, should keep behaving exactly as it does now. Only the naming changes, so that code comparing a status is clearly comparing a state and not a command.

The restart command compares m_mediaPlayer.Status against StreamingStatus.Play and StreamingStatus.Pause to decide whether to act at all, and returns early for any other status. It seeds currentColumn with StreamingStatus.Stop before capturing the real status, and later branches on Paused-versus-Playing to pick TrackPlaying, RadioPlaying, TrackPaused or RadioPaused. These names collide visually with the Pause() call right next to them, so a line like "Status == StreamingStatus.Pause" after calling Pause() reads like a command check. I am renaming the members to Playing, Paused and Ready, Ready taking the place of Stop as the idle state, and updating every comparison here mechanically.

I want a pure rename, not a reshuffle. The early-return guard still admits only playing and paused players. The seeded value becomes Ready, and it is still only a placeholder that gets overwritten when the status is captured. The position still resumes at Math.Max(0, currentTrackPosition - 5). The notification mapping after Pause() also stays exactly as it is: a reported Paused with a current track still calls TrackPlaying, and a reported Playing still calls TrackPaused. That pairing looks inverted and probably deserves its own look, but folding a behavior change into a rename would hide it. So here I only swap names.

The enum definition itself and every other command or view that references the old member names have to change along with this one, or the project won't build. I also need to check for any serialization or persisted status values that rely on member names rather than underlying integers. A test should pin down that a player in any state other than playing or paused is left untouched. It should also check that a playing or paused player comes back in its prior state with the position rewound by five and clamped at zero, and that the same notification fires as before.